The test suite checks DataTable columns in several inconsistent ways. Some tests cast rows and project them into object or typed sequences, some call `.Single()` on the rows, and some use the shared column helper, which returns an object array. These assertions are long, and when one fails xUnit reports boxed arrays that are hard to read. I want every column check in the tests to compare against one short, readable expected value, so that a failure shows at a glance which values came back and in what order. The row-order and row-count checks must keep working as they do now.

In this file, the profile test compares a `new[] { drPadre["Nombre"], drHijo["Nombre"] }` array against a projection of `ObtenerMenuXPerfilId(...).Tables[0]`. The main-menu check calls `.Single()["Nombre"]`. The exchange-rate test unboxes each `Fecha` to `DateOnly` and compares that against a `DateOnly` array. Each test handles rows in its own way, and the shared `Datos.Columna` helper, which returns `object[]`, goes unused here. Comparing object arrays is also fragile because boxed types must match exactly, for example `int` against `long`.

I am changing `Datos.Columna` to return the column's values in row order as a single comma-joined string. This file and the other test files then assert against strings such as `"A,B"`. Each value is converted with its default ToString, so type mismatches stop mattering, and a failing assertion prints two plain strings. The other option would be to keep `object[]` and apply it everywhere. That would still leave typed expectations like `DateOnly` needing exact boxed types, and the failure output would still be noisy.

The edge cases need thought. For `ObtenerMenuPrincipal`, removing `.Single()` still effectively checks that there is one row. Two rows would add a comma to the string, and an empty table joins to "", so either case fails. The exception is a name that itself contains a comma, which is probably not the case for menu names but is worth keeping in mind. For dates, building the expected value as `new DateOnly(...) + "," + new DateOnly(...)` formats both sides under the same current culture, so the comparison stays consistent. It is no longer independent of culture in the sense of being a literal, though. Decimals elsewhere render with their stored scale, such as `10.50`, so those expected strings must match the data exactly.

Every caller of `Datos.Columna` has to move to string expectations at the same time, because the return type changes. The other test classes that use it need the same update. The tests themselves should continue to pin the exact order of rows (padre before hijo, and 20 May before 2 May) and the exact number of rows returned.